When a client has not called RequestStatus, no change notifications from the panel reach it. Even system and calendar changes are lost, so for example setting the panel's date and time does not update the view. System and calendar changes should refresh regardless. Only device-status changes need to wait until a device type is chosen.

RefreshStatus returns false straight away while deviceType is -1. That early return was meant to skip device-status messages before RequestStatus picks a device type. It also drops the checks for APPOBJ_SYS and the calendar, which have nothing to do with the device type. So a client that only cares about the clock never sees its updates. The guard sits too high. Only the statusProgram lookup depends on deviceType, so the -1 test belongs there, next to ContainsKey. The system and calendar flags then set their update bits as usual, and the device part is skipped until a real type exists. Putting -1 into statusProgram as a dummy entry would be a hack, so an explicit index check is cleaner.

The date/time test should run both with and without a prior RequestStatus call. In both cases the view should follow the panel clock.